The recorder code has small bits of redundant form. A temporary variable is assigned and then copied straight into a property. A type is fully qualified where a short name would do. A mutex name string is duplicated, and there are needless casts and a confusing loop variable name. I want this tidied up with no change in behaviour, so the code is easier to read and the duplicated values can't drift apart.

In the apply-time handler, the code builds the result of CYRITO.Recorder.RecorderTimeline.Build from Dataset, ReadReferenceYear() and AllowYearRollover into a local called timeline. It then assigns that local to Timeline and calls UpdateTimeNotice and raises PlotChanged. The local adds nothing, so I'll assign Build's result directly to Timeline inside the same try block. The order stays the same: Build runs first, so if it throws, Timeline is left untouched and the catch sets the failure Status. The null-Dataset and IsBusy guard is untouched.

The same cleanup applies elsewhere. The hover controller can use the short RecorderTimestamp name. The App mutex should use InstallationMutexName instead of repeating the literal. The plot code should compare against RecorderChannelKind.Temperature rather than casting to int, drop the double casts on p.X, and rename the extrema loop index from lane to i. A test should confirm that applying time still updates Timeline and raises PlotChanged, and that a Build failure leaves Timeline unchanged.